The persistent hangar (5 planes at most, a new one every 60 s plus 12 s per owned upgrade level) is currently built in the startup scene, next to the menu music and IDSocial. It should instead come into being with the first stage scene, beside its GlobalGameData, and then stay across loads. That way its plane timer and upgrade-based pacing line up with the stage the player actually enters.

Today the startup scene setup calls PersistentHangar() right after filling the music object and before IDSocial and ServiceObjects, so the hangar exists from launch. StageSelection(), which builds DialogSelectStage and DialogNews, does not touch it. I want the hangar to belong with the stage scene and its GlobalGameData. So I move the call to the top of StageSelection() and drop it from the startup scene. Since the hangar is kept across loads, later stage loads probably must not build a second one; I still need to check how PersistentHangar guards against duplicates. I also rewrite the doc comment so it says where the hangar is made.

The tests have to follow the new timing. In the hangar test, HangarExitTime is saved 100 seconds in the past and four of five planes are shown. The next plane is now expected at 00:01:0x rather than 00:00:xx: the 68 s still to wait, less the few seconds since the stage and its hangar loaded. The equipping test no longer forces Stage_1 through Application.LoadLevel with ShowStageSelector set to 0. It restarts, goes to stage selection, taps BtnGO, waits through the news, then taps BtnNext. That pins down that stars, the locked EnergyShield and the MegaBomb price are right through the real flow.